Sample XML instances generated from a schema often fail to load or validate. With no root name given, every global element is written, so the document has several roots. Complex types lose attributes and content inherited through derivation or groups, simple-content types get no text, and dates come out as "04-04-2005". The generator should produce one well-formed, schema-valid sample document.

With a null or empty rootName, the loop over mSchema.Elements.Values calls GenElement for every global element. Two or more globals therefore give a document with several root elements, which GenInstanceDoc cannot load. I want to write only the first global element and update the comment to say so. The case with no global elements stays the same: only the declaration is produced. For complex types, the code reads type.Attributes and type.Particle. These are the pre-compilation, locally declared parts. They miss attributes from attribute groups or base types, and particles inherited by extension. The compiled type.AttributeUses and type.ContentTypeParticle already merge all of that, so I iterate the attribute uses with GenAttribute and use the effective particle.

When ContentType is TextOnly, nothing writes the text value today. I call GenValue with type.Datatype so simple-content elements get a value. The DateTime placeholder "04-04-2005" is not a valid lexical form. I write "2005-04-04T00:00:00" for XmlTypeCode.DateTime and "2005-04-04" otherwise. The other date-like types that map to DateTime, such as gYear or time, probably still need a look. Tests should check single-root output, inherited attributes, simple-content text, and that both date forms validate against the schema.